The COM interop wrappers for the property pages, UniqueValuePropertyPage and VerticalLegendItemPropertyPage with their coclass types among them, set TypeLibType and ClassInterface through bare casted numbers such as (System.Int16) 2 and (System.Int16) 0. A reader has to know the COM flag values to tell what these mean. Other wrapper files in the project are being brought into line in the same way. I want these attributes to state their meaning through the named framework enum values. The COM behaviour must not change: the classes stay creatable and expose no generated class interface. This makes the interop declarations easier to read and review.

In this file, each property page has two declarations. One is an interface such as UniqueValuePropertyPage or VerticalLegendItemPropertyPage, marked ComImport and CoClass. The other is a matching class such as UniqueValuePropertyPageClass. Both carry TypeLibTypeAttribute((System.Int16) 2), and the class also carries ClassInterfaceAttribute((System.Int16) 0). These compile because both attributes have a short-typed constructor overload. But the numbers tell a reader nothing without a lookup. Comments in sibling files already have to explain them: TypeLibType 2 marks the class as creatable, and ClassInterface 0 means no generated class interface.

Both attributes also have constructor overloads that take the framework enums. TypeLibTypeFlags.FCanCreate has the value 2, and ClassInterfaceType.None has the value 0. Switching to the named members therefore leaves the attribute values stored in metadata the same. It only makes the intent readable in place. I could instead add comments beside the literals, as the other files do. That keeps the magic number and adds text that can drift out of sync, so I prefer to use the enum names themselves. I keep the fully qualified System.Runtime.InteropServices form that the file already uses for every attribute, and I add no using directive. The other wrapper files do the same, and some of them, such as SizeAndPositionPropertyPageClass, already used ClassInterfaceType.None. I am matching that existing style.

I need to check that I pick the right member of each enum. TypeLibTypeFlags is a flags enum. FCanCreate is exactly 2, so no combination of flags is needed. For ClassInterfaceType, 0 is None, not AutoDispatch or AutoDual. Picking a different member would change how the runtime exposes the class, so this mapping is the part that matters. I leave the GUIDs, the CoClass links and the interface lists unchanged.

The same substitution has to happen in every declaration in this file. That covers both property page pairs seen here, and any other wrapper further down the file that uses the short literals. It also has to happen across the other interop files, such as the DataGraphT, annotation and size-and-position pages, so the project is consistent. The XML doc comments in some siblings still talk about "TypeLibType 2" and "ClassInterface 0". They stay accurate as statements of the values, though they could be reworded later.

For verification, a reflection test would be the most useful check. It would read TypeLibTypeAttribute.Value on UniqueValuePropertyPageClass and VerticalLegendItemPropertyPageClass and assert that it equals TypeLibTypeFlags.FCanCreate. It would read ClassInterfaceAttribute.Value on the same classes and assert that it equals ClassInterfaceType.None. Those assertions pin down that behaviour is unchanged. A smoke test that creates each coclass through its interface would further confirm that COM activation still works the same way.